Closing the main window in manual mode, with log saving enabled, goes wrong. The status-log files are deleted before the user is asked whether to save the log. Answering Yes then tries to save a log whose files are already gone. Choosing Cancel, or aborting the save dialog, keeps the window open but the log is lost anyway. The question should come first. Yes should save the current log, and Cancel should leave both the window and the log untouched. Auto mode, auto startup and tray exit should close as they do today, with no prompt.

Right now `OnClosing` sets the two `EnterKeyPressed` flags on `IOViewModel` and then runs a try block. Going by the method summary, that block hides the window to the tray in auto mode and deletes the status-log files in manual mode. Only after that block does the save-log prompt run. It is guarded by `StatusLog.SaveLogFile` and skipped when auto mode is enabled, when `App.IsStartFromStartUp` is "auto", or when `_isExit` is set. Yes sends the `TokenSaveStatusLog` message. Cancel, or `StatusViewModel.IsSaveCancelled` after Yes, sets `e.Cancel`.

The bug is purely one of order. By the time the user answers, the cleanup has already run. Saving after the delete probably writes nothing useful. Cancelling stops the close but cannot bring the files back, which defeats the comment about keeping the window open "so the log is not lost".

My fix is to move the whole prompt block, unchanged, ahead of the try block. Right after it I return early if `e.Cancel` is set, so the cleanup never runs for a close the user has called off. I considered the alternative of leaving the order alone and guarding the deletion inside the try block on a flag. That spreads the decision across two places and still runs whatever else that block does on a cancelled close. Asking first and bailing out is simpler and matches the order a user expects. The prompt conditions stay exactly as they are, so auto mode, auto startup and tray exit never see a dialog. In those paths `e.Cancel` is not touched by the prompt, so the existing logic runs as before. That includes the auto-mode hide-to-tray, which sets `e.Cancel` itself later. The early return only checks `e.Cancel` before the try block, so that later assignment is unaffected.

There are edge cases. The Yes path depends on the save handler setting `IsSaveCancelled` synchronously during `Messenger.Default.Send`; it probably does, since the current code already reads the flag straight after sending. If something upstream already passed in a cancelled event, the method now returns before the cleanup. That seems right, but it is worth a look. The `EnterKeyPressed` flags are still set before the prompt, even when the close ends up cancelled. I am not changing that here, but someone should check whether leaving them set on a cancelled close matters. I also update the summary comment so it states the new order: prompt first, deletion after. No other file needs changing.

A test should pin down the following cases, all in manual mode with `SaveLogFile` on. Answering No deletes the log files and lets the close go ahead. Answering Cancel leaves the files in place and sets `e.Cancel`. Answering Yes with an aborted save dialog behaves like Cancel. Answering Yes with a completed save sends the save message while the files still exist, then deletes them. Separate cases should check that auto mode, "auto" startup and `_isExit` never show a dialog and reach the existing close logic.